The shell tests cover competitions picked from the web list, but two user flows have no end-to-end test. The first is logging in through the session dialog. The second is finding and installing an update from the menu. Both involve the network and background work. A regression in either one goes unnoticed until someone tries it by hand. I want tests for both. Logging in with an email and password should leave the session open for that user and save it in settings. Checking for updates against a newer server version should download the setup file and show the new version in the loading text.

The static constructor of ShellTests registers the services that App.RegisterServices would: EnvironmentService, LogService, SessionService, WebService, FeedbackService and ActivityService. No update service is registered. The environment is built with defaults, so anything that downloads an update would probably write into a real user folder. Before testing the update flow I have to register an UpdateService and point the environment's UpdateDir somewhere disposable. I use a GUID-named folder under the temp path, kept in a static field so the test can find the downloaded file later. I hold the EnvironmentService in a local because I pass the same instance to both the container and the UpdateService constructor.

Login takes the password as a parameter to LoginCommand, and the dialog passes something that implements IHavePassword. In a test I only need a small nested class whose GetPassword builds a SecureString from a fixed value. The login test opens the dialog through main.LoginCommand and takes the SessionViewModel from the fake dialog's Shown. It sets Email, executes LoginCommand with that password object, and then checks three things: IsLogined, that Session.User equals the email, and that Settings.Default.Session is no longer empty. I need to confirm that the fake server accepts any password and returns a session.

Both commands finish asynchronously, so asserting right after Execute would race. A blocking sleep would slow every run, and a single fixed delay would either be flaky or wasteful. Instead I write a small helper, Until. It polls a condition every 50 ms for at most 100 tries and then returns without throwing. The real Assert that follows reports the failure clearly, and a broken flow costs about five seconds at worst rather than hanging.

For the update test I set server.Version to "99.2", which should be above any real app version, and give server.Setup a few bytes. The test runs CheckForUpdatesCommand and waits for IsUpdateAvailable. It then asserts that InstallNewVersionCommand can execute and runs it. I assert right after Execute with no wait, which assumes the install completes the download synchronously or has finished by the time it returns. I need to check that in UpdateService, and add a wait if it does not. The test checks OnlineVersion, compares the bytes of GaldeDexSetup.exe in UpdateDir with server.Setup, and checks that LoadingText ends with "99.2". That confirms the file the installer would run is exactly what the server served and that the user sees which version is installing.

The fake server probably needs Version and Setup properties and the matching endpoints. I should confirm that before running. I should also check that the install command does not actually launch the executable during a test. Using a unique temp folder keeps test runs isolated from each other.